The USB device list gets out of step with the real hardware. Entries are matched to detected devices by position, so when devices are plugged in or removed in a different order, the wrong entry is marked available or unavailable, and a newly seen device may not be added at all. Separately, device-change notifications are registered against a window handle that is never set, so they likely never arrive. Each device's status should follow the device's own path, and notifications should reach the application.

Right now refreshUsbDeviceList walks the detected devices by index i. It treats a device as new when i runs past the end of _list, and otherwise reads and writes _list[i]. The existing comment admits the problem: when the entry at i is not connected, it checks whether the path is in the list and may append it, but then sets Available on _list[i], which need not be the device whose path was just looked at. Devices reported in a new order, or one disappearing from the middle, means the wrong entries get flagged. A new device that lands at an index the list already covers only gets appended when _list[i] happens to be unconnected.

I want to match purely on PathName. The existing deviceInList helper already answers whether a path is present, so I use it to decide whether to append. Otherwise I find the entry with First on PathName, which needs System.Linq, and set Available on that entry: true if it is not Connected, false if it is. I'm dropping index matching completely instead of keeping it with a path check as a fallback. A fallback would keep the same misattribution. If two entries shared a path, First picks the earlier one, which is fine. Entries whose devices are gone are still left alone here, as before.

In RegDevNotification, frmMyHandle is never assigned in this class, so it is probably zero when passed to RegisterForDeviceNotifications. I'll get the handle of Application.Current.MainWindow through WindowInteropHelper. That assumes the main window exists and has been shown. The callers still need checking to make sure registration doesn't happen before that. A test should reorder the detected paths between refreshes and confirm each entry's Available follows its own path, and that a new path is appended exactly once.